The invoice detail screen decides what a user may do with a finance row (add, edit or delete invoices, splits and credits; view, open, add or delete attached documents) by checking named scope rights. These names belong to an older, scattered naming scheme that no longer matches the invoice rights as they are now defined and granted, so the checks do not line up cleanly with what an administrator grants. The screen should test exactly the invoice rights that are granted, one right per action, for both single-scope and module-wide grants.

Right now, once the code knows there is a user (the branch above handles a null actualSoftwareUser), it sets ten flags: mayInvoiceAddEdit, mayInvoiceDelete, maySplitAddEdit, maySplitDelete, mayCreditAddEdit, mayCreditDelete, and the four mayDocuments flags. Each flag is true if HasScopeRightForOneScope or HasScopeRightForModul passes for financeRow.ModulID. The names passed in are InvoicesAdd, InvoicesDelete, SplitsAdd, SplitsDelete, CreditAdd, CreditDelete, DocumentView, DocumentOpen, DocumentAdd and DocumentDelete. These mix plural and singular forms and leave out "Edit" even though the flags they feed cover both add and edit.

The root issue is that SoftwareUser.ScopeRightNames is moving to one consistent invoice-centred set, and the permission checks have to follow it. The same move is happening in the neighbouring list and overview forms. There, ViewData, ViewFinance and ScopeFinance give way to InvoiceView or InvoiceDocumentsView, and Add and ScopeFinanceEdit give way to InvoiceDocumentsAddEdit or InvoiceAddEdit. If this screen kept the old names, it would probably either stop compiling, once those names go, or keep checking rights that the administration no longer grants. Either way the buttons and the lock icon set after this block would stop reflecting what the user was actually allowed.

So I map each flag to its matching right in the new set. Invoice add/edit and delete go to InvoiceAddEdit and InvoiceDelete. Split add/edit and delete go to InvoiceSplit and InvoiceSplitDelete. Credit add/edit and delete go to InvoiceCreditAddEdit and InvoiceCreditDelete. The documents flags go to InvoiceDocumentsView, InvoiceDocumentsOpen, InvoiceDocumentsAddEdit and InvoiceDocumentsDelete. The split add right is just InvoiceSplit, with no AddEdit suffix. I need to confirm in ScopeRightNames that this is really the right meant for creating and editing splits, and not a broader one. I leave the structure alone: the one-scope-or-module OR, the use of financeRow.ModulID, and the code after this block that updates the button and lock icon on every branch all stay the same.

I could instead keep the old names as aliases inside ScopeRightNames so that callers need no edits. I decided against that. Two names for one right make it unclear which one the administration grants, and the other forms are already switching to the new names directly. A translation table in this form would hide the same mismatch. A plain one-to-one replacement keeps every check readable against the rights list.

Edge cases: the null-user branch above is not touched, so whatever it grants when there is no user still applies. A user who holds a right only module-wide must still pass through HasScopeRightForModul, and one who holds it only for the scope must pass through HasScopeRightForOneScope; the OR stays intact for every flag. I also have to check that no two flags end up on the same right by a copy slip. For example, mayInvoiceAddEdit and mayCreditAddEdit must test different rights, and so must mayDocumentsView and mayDocumentsOpen. Any other place in the project that still uses the old names needs a look as well.

A test should build a user who holds exactly one of the ten invoice rights, once for a single scope and once module-wide on the row's ModulID, and confirm that only the matching flag turns true. It should also cover a user with no rights (all flags false) and one with all rights (all flags true), and check that the button and lock state follow the flags.